The archive tests only exercise building a .bh header through direct work calls. Nothing checks that a script of -makebh commands does the same job, including a quoted name without extension, a blank line, and a name with ".big". Separately, the environment test points the FIFA 11 library at the game folder by assigning its game directory directly. That is not how the library finds an installed game, and the setting lingers into later tests. The test should register the game the way the installer does.

The header test builds data1, deletes data1.bh, runs fs.ExecuteWork and checks that the rebuilt header lists data/b.txt. I'm extending it to cover scripts. I set fs.CurrentArchive to "data2" and call fs.CreateBigFile so there is a second, probably empty, archive, then delete data1.bh again. Next I write a script into the work folder with three lines: -makebh "data1", an empty line, and -makebh data2.big. fs.ExecuteScript, given the game's Game folder, must return True. data1.bh must list data/b.txt again and data2.bh must list nothing. That pins down that quotes are stripped, that the extension is optional, and probably that blank lines are skipped rather than failing the script.

EnvironmentsOpenOnBothLibraryGenerations sets FifaLibrary11.FifaEnvironment.GameDir by hand before OpenRinaldoEnvironment. That skips the real lookup and leaves global state behind for later tests. The fixture's RegisteredGame writes Install Dir under the FIFA 11 key in LocalMachine and deletes the key on Dispose. I wrap only the OpenRinaldoEnvironment call in it, since the later CreateAssetBigFile assertions probably rely on the environment already being open. The data tests' logo test moves to the same helper.